The Modbus index write paths on the EthernetIP data source are hard to follow. In the multi-index (row/column) write and the single-index write, local variables carry numbered names such as elementDefinition2/3/4, dataItemDefinition2/3/4 and diagnosticInfo2. They give no hint which one is the read item, the row item, the column item or the write item. The suffixes also do not line up between element and definition, which makes the code easy to misread or break when editing it. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The multi-index write works like this. For a requested name that is in itemsToWrite, it casts _Tag to ModbusMultiIndexDefinition and looks up its "DataItem" element. If that element is missing, it logs base.Name and skips the write, so the Good status set at entry is kept. Otherwise it resolves the data item definition. From it, it reads the "ReadItem", "WriteRowItem" and "WriteColumnItem" elements and resolves each of those through _Configuration.GetDataItemDefinition. It then writes the row and column together in one ItemValueCollection. Only if that returns Good does it make a second write, which puts the requested value under the name of the ReadItem definition.

The trouble is purely in the naming. elementDefinition2 is the ReadItem element, but it feeds dataItemDefinition2. elementDefinition3 is the row element, and it feeds dataItemDefinition3, which is then used for the row. So the suffix happens to line up, yet nothing tells you that "2" means the read item or "3" means the row. The final value write goes to dataItemDefinition2.Name. That is the most important fact in the block, and it is the hardest to see, because a reader expects a write to target a "write" item. diagnosticInfo2 and itemValueCollection2 add more noise without meaning.

I will name each local after its role. The elements become dataItemElement, readItemElement, writeRowElement and writeColumnElement. The resolved definitions become readItemDefinition, rowItemDefinition and columnItemDefinition. The second collection becomes valueCollection, and the shared diagnostics out-variable becomes writeDiagnostics. With these names, anyone can see that the value lands on readItemDefinition.Name, which is how the code already behaves.

I considered pulling the lookup-and-resolve steps into a helper, since both index paths repeat the same GetElement-then-GetDataItemDefinition pattern. I decided against it. The two paths differ in shape: one is a single write item, the other is row plus column. They also differ in what they test before the value write. The multi-index path checks returnValue from the collection write, while the single-index path checks result.StatusCode of the single ItemResult. A helper would blur that difference or force a behaviour decision, and this task is a rename only. Every call, argument order and condition stays as it is.

The single-index write in the other file needs the same treatment so the two read alike. There, elementDefinition and elementDefinition2 become readItemElement and writeItemElement, and dataItemDefinition2 becomes readItemDefinition. itemToWrite and itemToWrite2 become indexToWrite and valueToWrite, which makes it clear that the index is written first and the value second. diagnosticInfo2 becomes writeDiagnostic. The existing comments about ordering stay where they are. Everything is local, so nothing outside these methods should be affected. Still, I should compile and check for any shadowing with fields or parameters of the same names. In particular, dataItemDefinition already exists in both blocks, and I am keeping that name.

Since no behaviour changes, a test should pin down behaviour that is already there. For the multi-index path, row and column go out in one Write call, before the value write. The value write happens only when that call returns Good, and it targets the ReadItem definition's name. A failing row/column write returns its own status. A missing DataItem logs and leaves the status Good. For the single-index path, the index is written to the WriteItem name first, and the value goes to the ReadItem name only when the index result is Good.